Adding a source in the source entry form does not save it. Neither the source nor a new parent (publisher) ends up in the per-language classification tables. The parent NId picked up afterwards is stale or empty, so the source cannot be linked to its publisher. Entering a source should create the publisher where needed and then the source, in every language table, with the right parent link, so that data values can use it.

In FrmDE_source, both the new-parent loop and the source loop call goDE_Queries.DB_AddSource with QueryType.Selection. The enum documents that value as reading the rows an insert would add to instead of changing them. So each pass builds a read query, and goDE_DB.ExecuteNonQuery runs it without writing anything. The following SELECT @@IDENTITY then returns whatever identity the connection last produced, or nothing at all. That makes CInt(sAttrNId) either fail or point the source at an unrelated row, and icnid is just as unreliable. The Selection member is also being dropped from QueryType, so these call sites must stop using it anyway. QueryType.Insert is the right value: there is no existing row to target, which rules out Update. All other arguments stay as they are, including the parent NId of 0 for the new publisher and the "_" plus language suffix.

One thing to keep in mind is that @@IDENTITY is read only after the loop, so it reflects the insert into the last language table. The NIds are probably expected to line up across language tables because the inserts run in the same order, but that assumption still needs a look. A test should add a source under a new publisher in a dataset with several languages. It should then check that every language table has the publisher row and the source row, and that the source's parent NId equals the publisher's NId.